In amend edit mode, each PO item has an other-charges dialog, and it does not work. When I enter a charge and an amount and click add, nothing comes back as a row. Rows that are bound from data show empty serials, names and amounts, and the dialog's buttons seem to do nothing. Adding a charge should give a new row showing its serial, name and amount. Charges added one after another should stack in order, with an empty entry row below them. Delete should flag a row as removed. Without this, other charges on a PO cannot be entered or checked.

Today the charges repeater's item template builds its controls: hidSlno, a one-slot DataBoundLiteralControl for the serial, txtOthercharges, hidOtherChargeCode, hidOtherChargePercentage, hidTaxAmount, hidItCode, txtAmount and HidSaved. Each gets its ID and attributes and nothing more. Only the Removed input has a DataBinding handler that copies its column from the bound row. Binding the repeater to a table therefore creates the right number of items, but every control except the removed flag renders empty. The repeater is also built without an ItemCommand subscription, so a command from a row's add or delete button has nowhere to go on postback.

The cause is simply missing wiring. I'll give each of those controls its own DataBinding handler, in the same form as the Removed one. Each handler casts the sender and sets Value, or the literal's slot 0, from this.Eval of the matching column, converted with Convert.ToString. The columns are Slno for both the hidden serial and the literal, then OtherCharges, OtherChargeCode, OtherChargePercentage, TaxAmount, ItCode, Amount and Saved. These names must match the columns that the code-behind's OtherChargesTable creates. A mismatch would only surface when Eval runs, so I'll check each one against that list.

I could fill the row in an ItemDataBound handler with FindControl instead. But this template already binds per control through DataBinding events, and the Removed input sets the pattern. Staying with it keeps the template consistent, and the markup and its binding stay together.

On the repeater itself I'll subscribe RptItemTemplateOtherCharges_ItemCommand, which the code-behind now defines. That handler rebuilds the table from what each row posted, applies AddRow, DeleteRow, ClearTxt or UpdateRow, and binds again. I'll also hook the existing __DataBinding__control99 handler to the repeater's DataBinding, which the footer repeater in the other generated page is getting too. I still need to look at what control99 sets on bind, probably the source for the item's charges, so that it doesn't overwrite the table the command handler has just assigned. I'll put both subscriptions after the ID and leave the existing note about header-template order alone.

On edge cases: the code-behind stores Amount as an invariant string. Convert.ToString on a string returns it unchanged, so the CurrentCulture argument does not reformat it, and "12.50" stays "12.50". A DBNull or missing value converts to an empty string rather than throwing. The entry row under the bound rows should stay empty after a rebind, and the tests expect a trailing "" in each column, so none of these handlers may reach the entry row's controls. Deleted rows still bind and render with Removed "Y", and the page script is what hides them. When the amount does not parse, the handler returns before binding, so the typed entry has to survive from the posted form.

Alongside this, the code-behind gains the command handler and the table shape, the page head loads the page script, and each item gets the button that opens its dialog. The tests drive real postbacks against a PO with one item. They should pin down several things. Two charges added in turn come back as rows "Freight" and "Insurance", with amounts "12.50" and "3" and removed flags "N", followed by an empty entry row. Deleting a row sets its flag to "Y" and keeps the others. An unparseable amount adds no row, and the entry keeps what was typed.